On a pipe, the TOFD probe's crossover depth comes out wrong. The wall thickness under the probe is not traced against the piece's current geometry, so the PCS presets give a share of a bogus fallback thickness instead of the real wall. Separately, the coverage display setting is lost when a workspace is saved and reopened. Both should be fixed so pipe crossover depths are correct and every TOFD display setting round-trips.

The thickness property branches on the piece mode. The check compares it against PieceModeNames.CONSTANT, which no longer matches the piece type enumeration the piece now uses, so I switch it to PieceTypeEnum.Plate. For plates it returns Piece.Thickness. For anything else it casts a ray straight down (270) from a test point with srvRayTrace.LocateClosestIntersectGeometry and returns the distance to the hit. The ray tracer's _layerScene is never set here, though. It probably still points at whatever scene was last assigned, possibly empty, so the trace misses or hits stale geometry and the else branch's fallback is used. Before tracing, I assign Program.ReflectiveGeometries to it, so the trace runs against the pipe's current geometry and can find its inner wall. A test should reset the world to IDOD and check that CrossoverPCS(66) matches 66% of the 19.5 mm effective wall. Plate behaviour should stay as tan-based 66% of thickness.

Persistence is the second gap. BuildXMLNode writes ShowCrossoverDim, ShowDeadZones and ShowSpatialResolution but not ShowCoverage, so a false value reverts on load. I write the attribute and read it back, defaulting to true, like ShowSpatialResolution, so older files without the attribute still show coverage. A workspace round-trip test with ShowCoverage off pins that down.